The 4.3-era parser types sit in their own `ESIParser43`/`ESIBase43` namespaces. So code such as the 4.3-format database writer tests cannot use them side by side with the current `ESIBase`/`ESIParser` reader. Move this entry-info type into the unified namespaces and have it follow the renamed hard-coded lookup. It also needs a simple way to duplicate an entry info, so callers stop rebuilding one field by field.

Today `KSSupportedEntryInfo` lives in `ESIParser43` and imports `ESIBase43`. Its `Entry` setter raises the property change, then sets `Dir` by casting 0 or 1 from `GetInfo().IsInput`, which throws for an entry missing from the table. The extension is being renamed to `GetHardCodedInfo`, so the setter and its comment have to use that name. The `using` and `namespace` lines move to `ESIBase`/`ESIParser`. I keep the 0/1 cast exactly as it is. `PdoDir` elsewhere now has `Tx`/`Rx` members, so it still needs a look whether 0 lines up with the intended member for inputs.

For duplication I want a static `Copy` that builds a fresh instance through the public setters: `Entry`, `Index`, `SubIndex`, `BitLen`. Going through `Entry` re-derives `Dir` from the table instead of copying a possibly stale value. It also means copying an entry that has no table entry throws, the same as assigning it would. I prefer this to `MemberwiseClone`, which would probably carry over subscribed property-changed handlers. A test should check that the copy is a distinct object with equal entry, index, subindex, bit length and derived direction.